The page type in the interface the report viewer's selection and wrapping code implements is an unreadable placeholder name, zVmZ. Signatures that take pages are hard to read and don't line up with the rest of the code. They should use the readable page type, so callers and implementers agree.

The interface zLiZ declares FindWrappingCompVector, UpdateCommentView and Wrap. They take a page as zVmZ, or a list of zVmZ in Wrap's case. Its implementer zGiZ and the wrapper class zWiZ are moving to OZPage for page fields, locals, return types like addShape and X5Bq, and constructor parameters. So the interface has to move with them. If it doesn't, zGiZ's implementing methods will no longer match these signatures. FindWrappingCompVector hands back a zWiZ, whose constructor now takes OZPage, so the page passed in should be the same type.

I'm changing only the parameter types. Method names, return types and the other members stay as they are. Beyond these files, I still need to check every other implementer of zLiZ, any caller that passes a page, and what FindPageIn returns. The build passing is the main check. A quick test that wrapping and the comment view update still work on a page would confirm nothing changed in behavior.